Picking a channel in MainView's input flow should refresh every child module view with that channel's data, but the loops over the open child views name the wrong BaseView type. The flow's module views must follow the selected channel.

Both loops over Service.ViewCollection.MainViewDic[0] declare the loop variable as plain BaseView: the one run when CurrentInNumber changes, and the one under the ChanNumber>=0 branch. Inside Tiger.app.View, that name probably resolves to a different BaseView from the one the child views derive from. The child views live in Tiger.app.View.SimpleView. A foreach with an explicit element type casts each item, so this either fails to resolve the name or throws when the loop reaches a SimpleView view. Either way, UpdateViewData is never called for the children.

I will qualify the type as SimpleView.BaseView in both loops. That keeps the intent explicit. The first loop only calls GetType, so a looser type such as object would also work there, but the second loop goes on to look up each view's data type and may need more than that. A test should log in, open the input and output forms, pick an input channel, and check that no exception occurs and that each child view's data is bound to that channel.